When a player collects a level reward, only the score is multiplied by the reward multiplier. Cash and gold are credited at their base amounts, even though the results screen shows them multiplied. The credited cash and gold should match what the screen promises.

In collectReward, the cash and gold are passed to GameC.UpdateCash and GameC.UpdateGold straight from the CashReward and GoldReward prefs. Only PlayerGameScore is multiplied by counter. The existing comment admits that doubleReward shows cash and gold multiplied. So a player who doubles the reward sees a larger amount than they actually receive. The fix is to multiply both reads by counter, the same way the score already is. I am not putting the multiplier into the stored prefs, because GamePlayController writes them at level completion and reset() deletes them afterwards. Keeping the multiplication at the point of crediting keeps the three rewards consistent.

All reads must still happen before reset(), so the order stays as it is. When counter is 1, which is its initial value, the totals do not change. A test should play a level, use the double-reward path, collect, and assert that Cash and Gold grow by the stored reward times the multiplier. It should also check that collecting without doubling still credits the base amounts.